When a panel element sits lower in its segment (it has a non-zero vertical position), the fill label text is still drawn as if the element started at the top line. The label should be centred on the panel as actually drawn, so the drawing reads correctly.

Today the fill label for non-post elements outside the property version is placed with a Y of liniaGornaElementu plus half of elementWysokosc. That ignores el.PolozenieY, the element's vertical offset. Any element lowered from the top line therefore gets its label drawn too high, possibly outside the panel. The fix is to add el.PolozenieY * ratioForDrawing to the Y. I use the same scaling factor because PolozenieY is presumably in model units, like the other dimensions that are scaled for drawing.

I leave liniaGornaElementu alone and do not fold the offset into it. Other drawing code in this method probably relies on it as the shared top line. Shifting it would move more than the label. When PolozenieY is zero the label stays where it is now.

I still need to check how the panel body itself is positioned. The label should use the same offset, so that both stay aligned. A test should pin the label centre to the panel's drawn centre for an element with a non-zero PolozenieY.